Several methods that fetch a service from the service locator keep it in a local variable called just `service`. In longer methods this makes it hard to tell at a glance which service is in use. Give these locals descriptive names so the code is easier to read, with behaviour left exactly as it is.

In Constellation's load path, after `Exploration.Load(this)`, the code fetches the `IGameEntityRepositoryService` into a local named `service`. It then loops over `serializeNodeGuids`, resolving each GUID with `TryGetValue`, and logs a warning when a lookup fails. The name `service` says nothing about which service it is. The same generic name turns up in other places that fetch a game entity repository, a colonized star system repository or an alliance repository. I want every such local to carry its type's meaning, so I'll rename this one to `gameEntityRepositoryService`, matching the type name in camelCase.

This is a pure local rename. The service lookup, the loop bounds, the `TryGetValue` call and the warning text all stay the same. The local has only two uses, the declaration and the `TryGetValue` call, so both must change together or the code won't compile. No new test is needed. A successful build, plus the existing load tests if there are any, should confirm the behaviour is unchanged.